Code that validates chart templates needs readable names for its failures: template not found, name already taken, file not a template file, file with no templates, too many templates in a file, file too large. The chart template validation codes offer only numbered entries, and there is no code for a request that names no template at all. Each of these cases needs a plain message for the user.

Today ChartTemplateValidationCodes is a run of numbered members, CHTVC_001 through CHTVC_014, each carrying a DrabeTiaValidationMessage. Callers probably want to write intent-revealing names, and the watchlist, price alert, settings and chart drawing enums are getting the same treatment. I keep the numbered codes as the real values and add named aliases pointing at them: NotFound and TemplateNotFound at CHTVC_004, TemplateNameExists at CHTVC_003, and so on. That way no stored or wire value moves. Renaming the numbered members would break anything that already refers to them. Only the missing-id case is genuinely new, so ChartTemplateIdIsRequired gets its own value.

Order matters. ChartTemplateIdIsRequired must sit directly after CHTVC_014 so its implicit value is fresh. If it came after an alias, it would take the alias's value plus one and clash with an existing code. Aliases share values, so Enum.GetName and the message resolver may pick either field's attribute. I still need to check how lookup works and keep alias messages consistent with the numbered ones. Tests should pin each alias to its intended code, confirm the new member differs from every existing value, and check that the placeholder counts in the messages match what callers pass.